In the method that looks up a series image URL, the local variable holding the bundle is misspelled "bandle". This makes the code harder to read and search. Please rename it to "bundle" and leave the behaviour exactly as it is.

The method takes seriesUrn and calls _psdbRepository.GetBundleFromBundleUrn. It stores the result in a local named "bandle". If the result is not null, it takes the first asset whose Kind parses through EnumHelpers.ParseAssetType to AssetType.Image and uses that asset's Uri. Otherwise imgurl stays string.Empty. The comment above the lookup already says "bundle", so the misspelling in the name is the only thing that jars. It also hurts a search for "bundle" usages.

This is a pure rename, so I only touch the declaration, the null check and the Assets access. The null handling and the empty-string fallback stay the same. The variable is local, so nothing outside the method is affected. Other methods in the file may have the same typo, and that still needs a look. No new test is needed. Existing tests for a missing bundle, a bundle without an image, and a bundle with an image should still pass unchanged.